When a container passes a flick gesture to a child, the flick's velocity arrives distorted by the child's position, because it gets shifted like a point. A child away from the origin reports the wrong flick speed and direction. Velocity should arrive unchanged.

The container's gesture dispatch walks its children. For each visible child that accepts the gesture type, it takes the child's Pos as an offset and subtracts it from both data.Pos and data.Pos2. It then hit-tests with TouchHelper.Contains, calls ConsumeGesture on a hit, and restores both fields because the same data object is shared across the whole dispatch. That is correct when Pos2 is a second point. For GestureType.Flickr, though, Pos2 holds a velocity, so subtracting the child's position corrupts it. A pad at (0, 40) would see a flick of (1000, 0) arrive as (1000, -40).

The smallest fix is a second offset used only for Pos2: Vector2.Zero for Flickr and the normal offset otherwise. The subtract-and-restore pair stays symmetric, so data is still left as it was found. I'd rather do this than skip the Pos2 adjustment with a branch, because the restore step would need the same condition and could drift out of step with it. Any other gesture types whose Pos2 isn't a point probably still need a look. The test should add a child at a non-zero position, send a Flickr whose Pos lands inside it, and assert the handler receives exactly (1000, 0).